On the PvP win result screen, the animated rank-change number counts from the old rank to the new rank, so it shows rank positions instead of how many places the player moved. It should count up from zero to the number of places gained or lost, in both directions.

Both the rank-up branch (which shows PvPRankUp) and the rank-down branch (tempstep > 0, which shows PvPRankDown) already put the current rank into _nowpvprank. They then tween from crank to trank and feed each value to TweenRankUpAndDown. That callback probably drives the up/down indicator, so it ends up showing an absolute rank rather than the size of the move. The tween should instead run from 0 to the magnitude of tempstep. tempstep is negative on rank-up, so I need Mathf.Abs to keep the count positive in both branches. I could compute Mathf.Abs(trank - crank), but tempstep already holds the step and the branches test it, so reusing it keeps them consistent.

The tempstep == 0 case has its own branch and starts no tween, so a zero change is not affected. I still need to check that TweenRankUpAndDown displays its value as a step count rather than formatting it as a rank, and that it rounds the float sensibly. A test should pin this down: with crank 10 and trank 7, the callback should start near 0 and end at 3, and with the reverse move it should also end at 3.